When a file download in this API client fails partway, through a timeout, a dropped connection or a write error, the bytes already received stay on disk under the final file name. Later steps, or the user, can then mistake a truncated file for a finished one. The download path elsewhere in the client already avoids this, and the two should behave the same. A failed download should leave nothing under the target name and no leftover scratch file. A successful one should replace any earlier file of that name. This file's calls into shared helpers also need to match their current signatures.

Today the download method builds `path` from `outputDir` and `fileName` and opens a `FileStream` on it with `FileMode.Create`. It then copies the response body in 81920-byte chunks under one `CancellationTokenSource` of 123.45 seconds, which covers the send and every read and write. Its own comment admits the weakness. `FileMode.Create` overwrites an existing file, and a failure leaves whatever was written so far. So a timeout halfway through leaves a truncated file that looks just like a finished download, and the earlier good copy is already gone. The cleanup is a try/finally that disposes the stream, response, request and token source. Nothing in it removes the partial output.

The other partial of `ApiClient` has a `DownloadFileAsync` that already handles this. It streams into a sibling `target + ".download"` file and moves that into place only once the copy completes. It deletes the temp file on failure, swallows cleanup errors and rethrows. That method is going away, so its behaviour has to live here. I considered copying its catch-and-rethrow shape. But this method already has a finally block that owns all the disposal, so the temp cleanup belongs there. I'll keep `tempPath` declared outside the try as null and set it next to `path`. In the finally, I'll delete it if it exists, wrapped in a try/catch that ignores errors so a cleanup failure cannot replace the real exception. On success the temp file has already been moved, so the `File.Exists` check is false and nothing happens. The single timeout token stays as it is.

Ordering matters on the success path. The stream is opened with `FileShare.None`, so I must dispose it before the move. Then I set `fileStream` to null so the finally does not touch it again. `File.Move` throws on .NET Framework when the destination exists, so an existing target is deleted first. That makes the replacement not atomic: a failure between the delete and the move leaves no target at all. That is the same trade-off the other method documented. The temp deletion goes last in the finally, after the other disposals. A leftover `.download` from an earlier crash is simply truncated by `FileMode.Create`. The "download finished" log stays after the move, so it only appears once the file is in place.

Two smaller updates in this file probably follow from changes to shared helpers. The scene-script call now passes `CancellationToken.None` in what looks like a new cancellation slot before the delegate. The block-reason lookups on an empty reply call `ExtractJsonStringValue` instead of `FindJsonStringByKey`. I still need to check that it reads the same key and returns null or empty when the key is missing. The empty-reply logic depends on that to tell a block from a plain empty reply.

A test should force a failure mid-body, for example a stream that throws after some bytes. It should then assert that neither the target path nor the `.download` file exists. It should also check that a successful download overwrites an existing file of the same name, returns the final path and leaves no temp file behind. A third case should check that a stale `.download` from a previous run does not block a new download.